The label converter's barcode symbology enum has a single MaxiCode entry. It cannot name the individual MaxiCode variants (A, B, C, DHL, special) that labels refer to, and it has no value for VeriCode. The converter should recognise these symbologies when it maps barcode types, with every MaxiCode variant still treated as MaxiCode. The unused serial-alphabet enums in the same file should go away.

Today the symbology enum runs from the standard codes through KBcSymMaxicode = 13, DataMatrix = 14 and onward to KbcSymIsbn = 27, and KBcSymLast points at KbcSymIsbn. MaxiCode variants can only be expressed as the one KBcSymMaxicode member, and VeriCode has no entry at all. I'll add the variant names as aliases equal to KBcSymMaxicode rather than giving them new numbers. Their stored or emitted value then stays 13, and code that switches on the enum keeps working. Because the aliases share one underlying value, a switch can't have separate case labels for them (duplicate values), and ToString on 13 may return any of the names. Anything that prints the enum name needs a look. VeriCode gets 28, the next free number after KbcSymIsbn. I'm leaving KBcSymLast at KbcSymIsbn as it is. I still need to check whether any loop or range check uses KBcSymLast as an upper bound and would now skip VeriCode.

The numeric_alpha and SerialAlphaCharSet enums look dead. Before deleting them I need to search the project for references, since other files are changing too and may have used them. A test should show that every MaxiCode alias converts to the same value as KBcSymMaxicode, that VeriCode maps to 28, and that the existing values 14 through 27 stay unchanged.